When adding an ad zone in the admin area, a JS file name given without its month folder is accepted today. The form should refuse it with the alert "JS文件名格式不正确" and save nothing. A zone with a badly formed JS path should never be stored.

The admin test for adding an ad zone checks two things. Submitting with ChannelID "1" brings up "请选择子目录". With ChannelID "2" the same form gives "添加成功！" and stores ZoneTypeText "矩形横幅". Nothing checks the ZoneJSName field. The code that handles it still needs a look, because a bare name such as tag + ".js" is probably stored as is, and then the month folder the JS path expects is missing.

I am adding a step to the test between the channel fix and the successful post. It posts a copy of the zone dictionary with ZoneJSName set to the bare file name. It asserts the alert text, then uses site.Sql to assert that AdZone holds no row with that ZoneJsName. The row count matters because it shows the check runs before the insert, not after. Copying the dictionary leaves the original zone untouched, so the later "添加成功！" post still runs with the defaults. The server-side format check on the add-zone page has to exist for this step to pass.